The skins screen plays menu sounds when a skin is unlocked and when a skin is selected. It relies on a sound helper that is moving, or is already defined, on the snake screen. Both sounds should keep playing from that one shared place, so the skins screen still builds and sounds the same as other menus.

Right now ScreenSkins calls play_menu_sound unqualified in two places. One is in event_unlock, with the tag "skins, event unlock", after base.event_unlock. The other comes after logging the selected skin through DataTrackingBridge.log_skinSelected, with "skins, event selection". An unqualified call works only if the method can be reached through ScreenSkins' own hierarchy, ScreenGridChecklist or above. The helper is probably being put on ScreenSnake as a static member, since I mean to call it through the type name. I am not adding a second copy to the grid-checklist base, because that would split the sound logic.

In ScreenSkins I qualify both calls as ScreenSnake.play_menu_sound and keep the string tags as they are, so logging or lookups keyed on them still match. I still need to check that the method on ScreenSnake is public and static with a matching string parameter, and look for any other screens that call it unqualified. A test should show that unlocking and selecting a skin each play the menu sound once, with the same tags.